The DBHandler code and the DbContext generator carry dead locals. These are a throwaway Type variable in the constructors, an unused property-type string in the merge-and-update loop, and loop counters that are incremented but never read. They cause compiler warnings and clutter. Remove them without changing behavior.

Both DBHandler constructors put typeof(T) into a local `s` only to read its Name once. In the update path that merges a stored record with incoming non-null values, each property iteration computes `objType` from the property type's lowercased name, and nothing uses it. The SetValue call decides only on whether `objt` is null. In the generator class, the constructor and the code-emitting method each declare a counter `i`, reset it before every table loop and increment it, but never read it. The table filtering rests entirely on the ContextTbls string check.

This is cleanup only. I fold the type lookup into a single assignment to `_TableName` and drop the unread locals. I leave the merge logic, the filtering conditions and the generated text exactly as they are. That includes the mixed case-sensitive and ToLower comparisons, which I am not touching. A check only needs to confirm that the build has no new warnings and that the generated DbContext output stays byte-identical.